The entity types for the accounting database (CodeConfig, Bank, Check, RecivePayment and others) are still referenced as DataBase.X across the Design project. These types should be referred to by the data-context name, AccountingDataContext, in this operation form and in every other file that uses them. That keeps the code consistent and lets it build against the renamed model.

This operation form keeps several private working lists: LstCodeConfig, LstBank, LstCheck and LstRecivePayment. Each is declared and initialized with a fully qualified type, for example List<DataBase.Bank>. The entity types are being referred to by the AccountingDataContext qualifier, so these qualified names need to follow. I'm changing only the qualifier. The generic List types and the field names stay the same, so the code that uses these lists shouldn't need edits. The public static lists of csOperation and int IDs don't reference the entity namespace, so I'm leaving them alone.

I considered adding a using directive and dropping the qualifiers. I'm keeping the explicit qualification instead. It matches the other files taking the same rename, and it avoids clashes with unqualified names like Bank or Check that may also exist elsewhere. Calls into DataBase.ClassDataBaseAsan7 still use the DataBase qualifier in ucSearchEditBank, so I'm not touching that class reference here either. The check is simple: the project compiles, and the form still loads and saves its bank, check and receive/payment lists as before.